The view model that sets up the character-size overlays and loads per-channel defaults is hard to read because constant values go through needless conversions. Fixed numbers are passed through float conversion routines, and known enum members are turned into strings and parsed back. A throwaway boolean is also named `tmp`. I want these spots to say plainly what value they assign, so the code is easier to review and maintain. Saved channel settings must load exactly as before, and the overlays must look exactly as before.

Right now the overlay setup assigns the first two entries of `minCharSizeRect` and `maxCharSizeRect` with `Convert.ToSingle(0.2)`, `Convert.ToSingle(0.3)`, `Convert.ToSingle(0.5)` and `Convert.ToSingle(0.4)`. The channel-defaults loader falls back to `Convert.ToSingle(8)` and `Convert.ToSingle(50)` for `MinLetterHeight` and `MaxLetterHeight`, and the per-property reset does the same. Both enum mappings work in a roundabout way. `UseWhiteOnBlack` maps its boolean by calling `Enum.Parse` on `Enums.SearchInverted.search.ToString()` or `none.ToString()`. `FilterNoise` does the same with `on` and `off`, and stores the `Boolean.TryParse` result in a local called `tmp`.

None of this is wrong, only noisy. A reader has to work out that `Convert.ToSingle(0.2)` is just `0.2f`, and that parsing an enum name back gives the member it came from. The letter heights are doubles, because the parse path casts to `double?`. So the float conversion there is odd as well: it makes a float that is then widened back to double.

The plan is to write the constants directly. The rect entries become `0.2f`, `0.3f`, `0.5f` and `0.4f`, and the letter-height fallbacks and resets become `8.0` and `50.0`. The enum ternaries pick `Enums.SearchInverted.search` or `none`, and `Enums.FilterNoise.on` or `off`, directly. The local becomes `filterOn`. I keep the `Enum.Parse` calls that work on user-stored text, meaning the `UseSearchInverted` override and the `FilterNoise` fallback for non-boolean text. They do real work there, since they accept a member name in any case. I considered moving the loader to `Enum.TryParse<T>` or a generic helper too. That would change how bad values fail, and today a bad value throws into the catch that resets the whole channel. This should stay a pure cleanup.

The values need a check. `Convert.ToSingle(0.2)` rounds the double 0.2 to the nearest float, and that is the same value as the literal `0.2f`. The same goes for the other three. `8` and `50` are exact in both float and double, so widening changes nothing. Parsing `member.ToString()` gives back that member's value, even if some other name shares the value. One thing does change shape in the `FilterNoise` lambda. The ternary used to produce `object` and was unboxed to `Enums.FilterNoise?`. Now the boolean branch yields enum values, so the text-parse branch needs an explicit `(Enums.FilterNoise)` cast for both branches to have the same type. A value that is neither a boolean nor a member name still throws from `Enum.Parse`, just as before. The comment about a missing key giving 8 and 50 still holds.

Nothing else should need to change, because no types or signatures move. The rest of the reset method, which I don't touch, probably has similar conversions that I could clean up later. That can wait.

Tests should pin down the behaviour that must not change. With no `MinLetterHeight` or `MaxLetterHeight` key, the loader gives 8.0 and 50.0, and resetting those properties gives the same. `UseWhiteOnBlack` "true" maps to `search` and "false" to `none`. A stored `UseSearchInverted` still wins over it. For `FilterNoise`, "true" gives `on`, "False" gives `off`, a mixed-case member name parses, an unknown word still resets the channel through the catch, and a missing key gives `off`. After the overlay setup, the rect entries should equal `0.2f`, `0.3f`, `0.5f` and `0.4f` exactly.